The GUI no longer builds against the current audio and remote-console core libraries. Their enumeration members were renamed to an upper-case naming scheme, and the GUI still refers to the old names for audio device states and keyboard LED locks. We need the GUI to compile against the updated constants. It must behave exactly as before: the speaker and microphone icons, tooltips and blink timers must still follow the device state, and the Caps, Num and Scroll Lock indicators must still light up. Nothing the user sees should change.

This class builds the status area with playback and capture icons and the three lock-key LEDs. SetPlaybackStatus and SetCaptureStatus switch on an AudioCoreConstants.DeviceState value. In the disabled and muted cases they stop the matching timer and set a fixed image and tooltip. In the unmuted case they start the timer so the icon blinks. The LED update checks the received list for LedLights.CapsLock, NumLock and ScrollLock, turning each LED green or white and enabling its label. The constructor also calls both status setters with the disabled state, after the timers exist.

The problem is that the core constants now use upper-case member names. The GUI still uses the old mixed-case ones, such as Disabled, Muted, Unmuted and CapsLock, so it fails to compile. The same kind of rename reaches other GUI code that uses RcCoreConstants: power control, mouse mode, interpolation, compression, color depth and subsampling. KvmPort.KvmPermissions changes too. This file is one piece of a wider mechanical update, and the other call sites need the matching change.

Most of the mapping is direct. Disabled becomes DISABLED, Muted becomes MUTED, and the lock values become LED_CAPSLOCK, LED_NUMLOCK and LED_SCROLLLOCK. The one that needs thought is the unmuted state. The new enum seems to call it PLAYING rather than a plain upper-case UNMUTED. Before I map Unmuted to PLAYING, I want to confirm in the enum definition that PLAYING is the active state and not a separate condition. The capture switch uses the same enum, so a microphone that is on would also be PLAYING. The name reads oddly there, but the behavior should not change. I could add a local alias or an extension to keep the old names. That would only hide the library's vocabulary and leave two spellings in the code, so I'd rather use the new names directly.

The edge cases are about keeping the switches complete and the order the same. Each state still has to reach the same branch. Disabled and muted stop the timer, and the active state starts it. If the enum gained or lost members during the rename, a state that no case covers would fall through and keep the old image and tooltip. The comment about blinking already says that states with no case keep their previous state. So I should check that the new enum has no extra value that needs handling. The constructor order stays the same: both timers are created before the first SetPlaybackStatus and SetCaptureStatus calls, because those calls stop the timers.

Beyond this file, the remaining references elsewhere need a search. The interpolation call now passes BEST and NONE. Its comment still talks about bicubic and nearest neighbor, and I should check those still describe what the new values mean. The mouse-mode menu now checks AUTOMATIC where the old name said intelligent. I need to confirm that this is the same mode and not a behavior change.

Tests should fix the state-to-presentation mapping. For each DeviceState, on both the playback and the capture side, a test should assert whether the timer is running and which image and tooltip are set. For the LEDs, a list with only Caps Lock should give a green Caps LED and white Num and Scroll LEDs. An empty list should make all three white, and the label Enabled flags should match. A clean build of the whole solution is the main check that no old name is left.